Saving and reloading a project corrupts some of its settings. MIDI entries lose their folder on save and then load relative to the process working directory instead of the project, so MIDI files in subfolders or other locations can't be found afterwards. The LED build options are also dropped on save unless all three are set. After a save/load round trip, MIDI paths and any LED options that are set should come back as they were.

The MIDI load code takes the stored path as-is and never resolves it against projectPath, unlike the other sections. On the save side the MIDI element writes only `name`, the bare file name, so whatever folder FilePath had is lost. Together, a MIDI file in a subfolder ends up resolved against the working directory on reload. The fix is to handle both ends the way the other sections apparently do. On save I'll store FileUtility.RelativeFilePath(projectPath, filePath). If that returns null or empty, which probably happens when no relative form exists, for example a different drive, I'll fall back to the full filePath. On load I'll resolve through FileUtility.AbsoluteFilePath(projectPath, relativePath). Changing only one side wouldn't help: the reader would still get a bare name, or would resolve an unresolved path. I still need to confirm that AbsoluteFilePath leaves an already-absolute path unchanged, or the fallback won't load back.

BuildOptionGroupElemenet returns null when any one of the three LED options is null, so a project with only some of them set loses all of them. The condition should return null only when all three are null. I need to check that the rest of that builder, and the matching reader, handle a null option inside the group without throwing or writing an empty setter.

Tests should cover round trips of a MIDI file in a project subfolder, a MIDI file on a path with no relative form, and a project with exactly one LED option set.